The XNA editor layer still depends on Windows Forms only so that it can pop a modal error box. The editor code should build and run without Windows Forms. Errors should still reach the user through the status bar, without a dialog blocking the frame loop.

Today `showErreurbox` does two things. It stores the message in `m_lastError`, with newlines flattened to spaces so it fits the status bar. When `modal` is true, it also calls `MessageBox.Show`. That call is probably the only reason this file imports `System.Windows.Forms`. Texture misses are reported from the frame loop, so a blocking box there is awkward anyway. I will keep only the status-bar path and drop the import. I am leaving the `showErreurbox(string, bool)` signature alone so callers don't change, even though `modal` becomes unused. Removing the parameter would ripple through every call site for no gain right now. Callers that pass `modal = true` lose the dialog, so I still need to check whether any of them relies on it, for example as a pause before continuing.

Alongside this, the camera drops its `GetCadre`. `EditorRenderManager` will compute the visible frame itself from `ScreenToWorld(0, 0)`, `m_width`, `m_height` and `zoom`. `getWorkspacePath` will stop using the `m_workspace` field and build the path from `PathManager.GetContentPath`. A test should check that `showErreurbox` with `modal` true still sets `m_lastError`, with newlines replaced by spaces, and shows no dialog.